The ratings screen does not compile. It imports PublishingEngine as if it were a namespace and compares against a Google Play platform value that does not match the one used elsewhere. Android players should be sent to the Play store listing, just as iOS players reach the App Store.

In RatingGetNew, the store-link branch compares Config.DistributionPlatform against DistributionPlatform.AppleAppStore and DistributionPlatform.GooglePlayMainline. Both names are unqualified, so the file relies on `using PublishingEngine;` to bring the nested enum into scope. PublishingEngine is referred to elsewhere as a type that owns DistributionPlatform, not as a namespace. A plain using directive therefore does not bring the enum into scope, and the import probably fails on its own. The Google Play value also needs to agree with the name the rest of the code now compares against, which is GooglePlay.

I am switching to `using static PublishingEngine;` so the unqualified DistributionPlatform keeps resolving. I could instead fully qualify every reference, as ServerBase and PublishingLeaderboards do, but the static import keeps this file consistent with the other screens that get the same edit. I am renaming the branch to GooglePlay. After that, it is worth checking that an Android build opens the Play URL and that no other file still uses an old member name.